When a PM3 view is disposed, its presenter only clears TimerEnabled and leaves the timer running. A ticking timer then stays attached to a dead view. The timer should be released together with its view, and this should hold for every view-backed presenter.

Right now view_ControlDisposed only sets TimerEnabled to false. timer1 keeps running, and its Tick handler keeps firing. Each tick checks the flag and returns, so the view is not touched. Still, the timer and its handler stay alive after the view is gone, and nothing ever releases them. The fix is to call timer1.Dispose() in the disposal handler right after the flag is cleared. Stopping the timer without disposing it would still leave the resource held. Removing the flag is not wise either: a tick that is already pending when disposal runs can still reach the handler, and the flag keeps that tick from touching the view.

The same pattern appears in many presenters, so each ControlDisposed handler needs the same call. That includes the handlers that also unhook serial or db events. The comments that say the timer keeps running must be corrected to match. A test should dispose a view and then confirm that the timer is disposed and that no further tick updates the view.